When a module is picked in the device list, or the override state is set from code, the panel's override checkbox update still raises OverrideChanged. This sends unwanted mode commands to the device. Only a user toggling the checkbox should raise the change.

Right now, both the sync path that takes `virt` and the Override property setter assign `_override` and then set `instEna.Checked`. That fires `instEna_CheckedChanged`. As the existing comment says, the handler finds `_override` already equal but still raises OverrideChanged. So a purely programmatic refresh looks like a user edit, and whatever listens probably sends a mode message. The test pins this down. It makes `ledPanel` virtual, then selects an expansion module, and expects nothing sent on `/IOEXT/0-3/LED` within 1000 ms.

I'll set a suppress flag around each programmatic `Checked` assignment. Detaching and reattaching the handler would also work, but it spreads the event wiring around. The handler has to return early while the flag is set, and the field needs declaring. I'm not wrapping it in try/finally, since the Checked setter shouldn't throw. If Checked is already equal, no event fires and the flag just resets.